The ID Manager reads web.config appSettings through its own helper, while the RTC Designer component it hosts has its own reader for the same purpose. Two readers can drift apart in how they treat missing or empty keys. The mailer also mixes sources: SMTP server, port, user and password come from the domain's RootSystem settings but silently fall back to web.config keys. The server actually used can then differ from what the domain configuration shows. I want one shared way to read web.config settings, and the SMTP connection taken only from the domain configuration. The sender address stays in web.config.

Today `MyWebEntryPoint` in the ID Manager has a static `Setting(Key, Default)`. It reads `ConfigurationManager.AppSettings[Key]`, swallows any exception, and returns `Default` when the value is null or empty. The constructor uses it for `IDManager.Version`, `SiteFolder` and `RootFileName` use it for the data folder and root file, and `IDManagerRTC` calls it for `IDManager.RTCConnStr`. The RTC Designer component in `com.obrivia.components.RTCDesigner` has its own `MyWebEntryPoint` with a `Setting` of its own, so the project keeps two copies of the same small routine.

I'll delete the ID Manager's copy and send every caller to `com.obrivia.components.RTCDesigner.MyWebEntryPoint.Setting`. The host already depends on the component, since it holds it as `RTCDesignerObject`, so this adds no new dependency. Going the other way would make the component depend on its host. Both classes are named `MyWebEntryPoint`, so I'll replace the `System.Configuration` using with an alias, `RTC = com.obrivia.components.RTCDesigner`, and write `RTC.MyWebEntryPoint.Setting`. In `IDManagerRTC` I'll use the fully qualified name. Before switching I still need to check that the component's `Setting` is public and static, and that it falls back to the default on empty values as well as missing ones. If it only handled a missing key, an empty `IDManager.DataFolder` would change the folder the site resolves to.

`InitMailer` is where the behaviour really changes. Right now an empty `EMAILSERVNAM` is filled from `IDManager.SmtpServer`. A port of zero or less is filled from `IDManager.SmtpPort`. An empty `EMAILUSERNAM` replaces both user and password with `IDManager.SmtpUser` and `IDManager.SmtpPassword`. Because of this, the values an administrator sees in the domain configuration are not necessarily the ones in use, and an empty user in RootSystem cannot mean "no authentication" while those keys exist. I'll drop all three fallbacks. The server, user and password will come from RootSystem only. The port keeps its default of 25 when RootSystem gives a value of zero or less. SSL still follows `EMAILSECURE`, and `FromAddress` still comes from `IDManager.SmtpFrom`. I'll update the summary to say the sender is the one value taken from web.config.

There are edge cases. An empty SMTP server in RootSystem now leaves `m.SMTPServer` empty. I need to check how the callers of `InitMailer`, and `IDMailer` itself, report that, so the user sees a clear error rather than a silent failure. Sites that rely on the `IDManager.Smtp*` keys other than `SmtpFrom` will stop using them. They have to move those values into the domain configuration, and that belongs in the release notes. The `try`/`catch` around the setup is unchanged, so a failing RootSystem getter is handled as before.

The rest is tidying. The class summaries here, in `IDManagerRTC` and in the RTC Designer entry point should describe what each class does and who uses it, not how it came to be written. While I'm in the component, the block inside `lock (JoinLock)` needs its indentation fixed. Its `ClassDB` appears to be moving to `Glb.ClassDB`, and any remaining callers still need a look.

Tests should cover several things. `RootFileName` should still resolve to the same path, with and without `IDManager.DataFolder` and `IDManager.RootFile` set. The RTC connection string should default to `Data Source=$DB/IDManagerRTC.db` when the key is missing. `InitMailer` should use port 25 when RootSystem's port is zero. With RootSystem's server and user empty, `InitMailer` should not pick up `IDManager.SmtpServer` or `IDManager.SmtpUser` even when they are set. And `FromAddress` should equal `IDManager.SmtpFrom`.